Two problems in the OEM traceability data handler. First, loading an older data file that has no device UID entry fails with an exception whenever the target model supports the device UID flag. The file should simply load and skip that item, because older files are expected to lack it. Second, when writing, the additional-info bytes are encoded with a codec chosen from the temporary view model's format identifier, not the one actually being written. A format change can then produce additional-info bytes in the wrong format.

On load, the handler checks only `this.Viewmodel.HasUseDeviceUid` before indexing `data.ItemData[FeatureSet.OemTraceability.UseDeviceUid]`. The comment above that block already says old data files may not contain this item, but nothing checks for it. A file saved before the feature existed therefore throws at the indexer on any model that supports the flag. I'll add a `ContainsKey` check on `data.ItemData` to the same condition, so a missing item leaves `model.UseDeviceUid` untouched. I considered `TryGetValue` to avoid looking the key up twice, but adding to the existing guard is the smallest, clearest change. I'll also update the comment to state both conditions.

On write, `SetFormatIdentifier` sends `this.Viewmodel.FormatIdentifier.Value`, but the additional-info codec comes from `TraceabilityFormatFactory.CreateFormat(this.TempViewmodel.FormatIdentifier.Value)`. The bytes are then serialised from `this.Viewmodel`. If the temp and live format identifiers differ, the device ends up with one identifier and additional info encoded in another format. Building the codec from `this.Viewmodel` makes the identifier, the codec and the data all come from one model. I'm leaving the other `TempViewmodel` uses alone; they probably serve a different purpose and need a separate look.

Tests should pin down a few cases. Loading a file without the UseDeviceUid item on a UID-capable model should succeed and leave the flag at its default. A file that does contain the item should still set the value. A model without UID support should ignore the item either way. On the write side, a test should set different format identifiers on the temp and live models and assert that the additional-info bytes match the live model's format.